The generated wrappers reach the dictionary in different ways: some through a bare `Dictionary`, some through a fully qualified static `Dictionary`, and others through `this.root.Dictionary`. Every table, form, procedure and global lookup should go through the same root, so all wrappers resolve against one dictionary.

The `MBS_NoteFixTables` wrapper resolves its table lazily and caches it in `wrappedTable`. With no `formName` it takes the global buffer from `Dictionary.Tables`. Otherwise it takes the form-scoped buffer from `Dictionary.Forms[formName].Tables`. That bare `Dictionary` probably binds to a static dictionary type in the namespace rather than to the root the rest of the accessors use. The globals accessors move from `this.root.Dictionary` to plain `root.Dictionary`, which suggests `root` is becoming something every wrapper can reach without an instance. Routing through `root` gives one place that decides which dictionary is meant. Fully qualifying the static path everywhere would work too, but it would keep two ways in.

I only change the receiver. The null check on `formName`, the table name and the caching stay as they are. The form-scoped buffer still stays separate from the global one. The same edit is needed in the `_TEMP` table wrapper, the `MBS_Note_Fix` procedure wrappers, the `MBS_Setup_Backup_Restore` form, window and field lookups, and the globals. A test should check that both branches return the `MBS_NoteFixTables` table from root's dictionary, and that the form-scoped and global buffers stay distinct.